Applying a physician's week template to a day's agenda more than once stacks a new copy of every template slot each time. A second application should find the template's slots already there and leave the agenda unchanged. Duplicate slots clutter the planning and can end up double-booked, and users often re-apply a template without thinking.

NewSlotViewModel.AssignWeek, built with a date and a physician id, reads the weekTemplates entries for that physician (day, time, duration) and creates matching appointments. As things stand it probably adds every slot the template describes without checking what the store already holds for that physician at that start time. A second call then yields a second, identical appointment. The fix belongs in the apply step: skip a template slot when an appointment for the same physician and start time already exists. I would rather not dedupe after the fact or disable the action after one use, because the template should stay re-appliable to fill gaps. Open points I still need to check: what counts as a match (start time alone, or start time plus duration), and whether an existing non-free appointment at that time should also block the slot.

The test seeds a single Monday 09:00 template entry of 30 minutes for "p1" and builds the view model for today with AppointmentStatus.Free. It calls AssignWeek twice, asserts that both calls return true, and then asserts that the store holds exactly one appointment.